The SLD series wrapper carries two misspelled or misleading names. The public callback on the event receiver is spelled NotifyMantenanceComplete, and anyone wiring or reading maintenance-completion handling has to remember the typo. The unmanaged return buffer used by auto cleaning is called pMaintenceReturn. That name is also misspelled, and it hides the fact that the buffer is sized for and reset as the auto nozzle check return structure. I want the method name spelled correctly and the buffer named for what it holds, with no change in behavior.

Right now the wrapper's delegate setup builds NotifyMaintenanceComplete, a PSM_NOTIFYMAINTENANCECOMPLETION, from PSMEventReceiver.Instance.NotifyMantenanceComplete. In the receiver, that method just forwards the PSM_MAINTENANCECOMPLETEINFO to Notify, which presumably raises OnMaintenanceCompleted. The field is already spelled correctly and the receiver method is not. Separately, the instance setup allocates pMaintenceReturn with AllocCoTaskMem at the size of PSM_MAINTENANCE_RETURN_AUTONOZZLECHECK, and teardown frees it. The maintenance method resets it with StructureToPtr to a fresh PSM_MAINTENANCE_RETURN_AUTONOZZLECHECK and passes it to PSM_PerformAutoCleaning. The code never reads that buffer back.

Nothing is functionally broken. The issue is readability and discoverability. "Mantenance" is a typo on a public member, so search and IntelliSense for "Maintenance" miss it. "Maintence" is a second misspelling, and "MaintenceReturn" sounds generic, as if it served every maintenance call. In fact it is typed as the auto-nozzle-check result, next to pStatusSheetReturn, which is named for its structure. Calling it pAutoNozzleCheckReturn makes the pair consistent and makes the sizing obvious. It still serves the auto cleaning call too, and the existing comment already calls it shared between auto cleaning and auto nozzle check, so I leave that comment alone.

I could keep the old receiver method as an obsolete forwarder so outside callers don't break. NotifyMantenanceComplete is public, but it is a callback sink meant to be bound to the SDK delegate, not something consumers are likely to call. Whether anything outside the wrapper references it is worth a quick search before I drop the old name outright. The buffer property is private, so renaming it costs nothing outside this class.

The receiver method rename has to land in the same change as the delegate construction here, or the build fails. Every use of pMaintenceReturn has to move together: allocation, free, reset and the PSM_PerformAutoCleaning argument. A missed one fails to compile, so a stray reference can't slip through silently. I'll also grep for other uses of either old spelling, such as other series wrappers, docs or comments, and fix them if they exist. The AllocCoTaskMem and FreeCoTaskMem pairing and the buffer size stay exactly as they are.

Behavior should be identical, so the useful test is a regression check. Constructing the wrapper still binds the maintenance-completion delegate. Invoking that delegate with a PSM_MAINTENANCECOMPLETEINFO still raises OnMaintenanceCompleted on the receiver with the same payload. A build plus that event test covers the public rename. The buffer rename is covered by compilation and by any existing auto cleaning path test.